The export routines that write the spectra, the TIC, peak profiles, hit tables and library-hit spectra, and the CPU/RAM status line in two windows, are cluttered with explicit object casts on every argument passed to string.Format. The casts add nothing and make these already repetitive formatting lines harder to read and review. Please tidy these calls so the arguments are passed as they are. Every exported file and the status text must stay byte-for-byte identical, including decimal places, rounding and tab layout, because downstream users parse these outputs.

Each export method in this file builds tab-separated text with StreamWriter and string.Format. The two-line blocks write a retention time, then the X values on one line and the Y values on the next. The TIC export writes one "time, tab, intensity" line per point. The hit table writes ReportIndex, Rt, Ri, Name, Cas, Match and LibRi. Every numeric argument is wrapped in a cast to object, for example a retention time formatted with "{0:0.0000}" or peak.Rt with "{0:0.000}". The two performance-text setters in the other windows do the same with Environment.ProcessorCount, cpuCounter.NextValue() and ramCounter.NextValue() / 1000f.

None of these casts is needed. The string.Format overloads that take a format string and one, two or three arguments already declare those arguments as object, so the compiler boxes the values implicitly at exactly the point where the explicit cast boxes them now. The formatted result comes from the boxed value's IFormattable implementation and the format specifier, not from whether the boxing is written out. The casts only add noise, and that noise is what I want gone. Because the output has to stay the same, I am changing nothing else.

I considered going further, for example switching to interpolated strings or calling the ToString overloads with a format directly. The simpler step fits better. Keeping string.Format with the same format strings means the specifiers such as "{0:0.000}", "\t{0:0}" and "{1:F0}" stay literally identical, so any reviewer can confirm the output cannot change. A bigger rewrite would also invite questions about culture handling that do not belong in a readability tidy-up.

I checked overload resolution, which is the one thing that could change behaviour. With a single argument, string.Format(string, object) is still the best match, ahead of the params object[] form. Two arguments still resolve to the (string, object, object) overload in the TIC line, and three still resolve to the three-object form in the performance text. There are newer generic Format overloads, but they take an IFormatProvider and a CompositeFormat rather than a plain string, so they do not compete here. For the RAM figure, the outer cast forced parentheses around ramCounter.NextValue() / 1000f. Without the cast, the division is still a float expression evaluated before boxing, so "{2:F1}" receives the same value. Culture is unaffected either way, since these calls use the current culture both before and after.

The change is the same mechanical edit in every export method here: the spectrum, TIC, peak profile, hit table, peak spectrum and library-hit spectrum writers, including the fallback path that writes peak.Rt twice when writtenHitCount is not greater than zero. It also covers the two PerformanceText assignments in the other windows. I should still search the rest of the project for the same pattern, so that similar string.Format calls elsewhere get the same treatment and one style does not survive in a few scattered places.

A test should confirm that nothing observable moves. The most direct one exports a fixed sample with known retention times, points, peaks and hits, then compares each output file byte for byte against a reference made from the current code, once under the invariant culture and once under a culture that uses a comma as the decimal separator. For the status line, the same format string with fixed CPU, processor-count and RAM values should give the same text before and after, including the one-decimal GB figure.